The cloud info popup, which the first coins spent in review opens over the avatar window, has no working OK button. Players cannot dismiss it and get back to choosing an avatar. Pressing OK should close the popup and show the avatar window again.

In the example scene, CloudInfo is created as a plain menu with nothing inside it that closes it. LevelsMap, by contrast, gets a MenuBackCommand button, LevelsMapBack. So once the first coins spent in review bring CloudInfo up over ChooseAvatarWindow, nothing takes the player back. I plan to give CloudInfo a CloudInfoOk button that runs MenuBackCommand, the same back behaviour the map uses. That lets the menu stack restore whatever was under the popup, rather than hard-wiring a jump to the avatar window. A separate close handler would likely drift from how the other popups return.

The test runs in review mode ("IN_REVIEW": true) with 1000 coins. It opens the career gold button and upgrades for coins, then inspects ChooseAvatarWindow one frame later, expecting it hidden. Next it presses CloudInfoOk, waits a few frames and expects CloudInfo inactive and the avatar window shown, giving "False True". Other tests now inspect ChooseAvatarWindow instead of ChooseAvatarView, so I use that name too.